In the HRMS entity mappings, the rfid property of tpsphoto and tpsquafca is treated as required, although its VarChar(64) column allows null. Records without an RFID therefore cannot be saved or loaded cleanly. The association properties also fail to keep their key columns current. Setting tpsphoto.tpsperson, or tpsperson, tbsqlfctn, tbscontry or tstrecst on a tpsquafca, replaces the related object but leaves emno, qfcd, cocd or rfid as it was. The saved row then points at the wrong record or at none. I want rfid to be nullable, and assigning or clearing an association to update its key.

Right now both rfid properties in this file are mapped with CanBeNull=false and DbType VarChar(64). The DbType does not say NOT NULL, and the doc comments admit that the mapping rejects null for a column the database allows to be empty. The association setters have a second problem. For tpsphoto.tpsperson, and for the four associations on tpsquafca (tpsperson, tbsqlfctn, tbscontry, tstrecst), the setter checks that the value differs, calls SendPropertyChanging, stores the value in the EntityRef and calls SendPropertyChanged with the association's name. It never writes the column named in ThisKey. So after someone assigns a person, _emno still holds its old value, and that stale value is what gets persisted.

That gap matters more because of how the key properties are guarded. As a neighbouring entity's comment notes, once the EntityRef has an assigned value, HasLoadedOrAssignedValue is true and a direct set of the key column throws. A caller who assigns the association cannot fix the key afterwards through the key property. The association setter is the only place where the key can be kept in line, so it has to copy the key there. I will assign the backing field (_emno, _qfcd, _cocd, _rfid) right after the EntityRef swap and before SendPropertyChanged. If the value is non-null, the field takes the related entity's key. If it is null, it takes default(string), which is null. Writing the field directly avoids the guarded key setter, which would otherwise throw at that point. The events stay under the association's name, as before.

The two fixes depend on each other. rfid on tpsquafca is the ThisKey for the tstrecst link. Clearing tstrecst will now set _rfid to null, which conflicts with a CanBeNull=false mapping. Making rfid nullable first, in line with its column, gives the null-clear path a consistent state. I will also rewrite the doc comments on rfid and on the association setters. Their current text describes the old behaviour ("does not write emno", "rejects null") and would become wrong.

Other entities have the same pattern: rfid mapped as required and setters that do not copy the key. For example tpsaccont's tbsbank/bkcd and the several tpsperson/emno links. Those need the same treatment so the model behaves the same everywhere. Some comments elsewhere list rfid alongside columns that really are required, and they need editing too. I still need to check whether any calling code relies on rfid being non-null, such as comparisons or lookups that assume a value. The null-key case for emno, qfcd and cocd also needs a look: if those columns are NOT NULL, clearing the association leaves a null key that will fail on insert. That is the same as any unset key, but worth noting.

Tests should check the following. Assigning a tpsperson to a tpsquafca or tpsphoto sets emno to that person's emno. The same holds for tbsqlfctn with qfcd, tbscontry with cocd, and tstrecst with rfid. Setting an association to null clears the matching key to null. Assigning the same object again changes nothing and raises no events. A tpsquafca or tpsphoto whose rfid is null can be inserted and read back, and the mapping metadata reports rfid as nullable.